The research cost and time helpers no longer compile. The formula evaluation behind `researchTime` and `researchCost` now returns a wider numeric type than `float`, and C# will not implicitly narrow that into the `float` values these methods return or store. The research time, daily cost and total cost calculations should build again and keep giving the same float results the tech tree UI and agents rely on.

`GetResearchTime`, `GetResearchDailyCost` and `GetResearchCost` each call `Evaluate<TechTreeUnlockFormulaArguments>` on the unlock's `researchTime` or `researchCost` formula. They either return the result as `float` or assign it to `float` locals (`finCost`, `finTime`) before dividing by a modifier. The evaluator now yields what is probably a `double`, and the implicit conversion to `float` is an error, so all four call sites break. I'll add an explicit `(float)` cast on each evaluation result. I won't change these methods to return `double`: their signatures are `float`, and callers elsewhere probably expect `float`, so changing the API would ripple much further than needed.

The cast binds to the evaluation result before the division. In `GetResearchTime` and `finTime`, the float value is then divided by `modifier` or `(1 + speedModifier)`, which keeps the arithmetic in float as before. Precision loss from the narrowing is acceptable, since these values were float-sized to begin with. Any other callers of `Evaluate` in the project probably need the same treatment and still need a look. A test should evaluate a known unlock formula and check that the time, daily cost and total cost come out as the expected float values.